The licensing tests build base64url strings with their own hand-written helper instead of the framework's standard encoder. Any encoding work in the tests should go through the same standard base64url encoding the rest of the codebase probably uses, so the tests don't carry a separate implementation that could drift from it.

Today `ForgeToken` encodes the JSON payload and the signature bytes with a private `Base64Url(byte[])` helper. That helper calls `Convert.ToBase64String`, trims trailing `=`, and swaps `+` for `-` and `/` for `_`. The framework's `Base64Url.EncodeToString` in `System.Buffers.Text` produces the same unpadded, URL-safe alphabet, so I can call it directly and drop the helper. The helper has to go in any case. Inside the class, a method named `Base64Url` would shadow or clash with the type name when I write `Base64Url.EncodeToString`. I also need the `System.Buffers.Text` using.

The type ships in newer runtimes or in the `Microsoft.Bcl.Memory` package, so I need to check the test project's target framework or package references. Other files are probably moving to the same encoder, and I need to check them too. Only the encoding changes: the payload JSON, the signing call and the `.` separator stay as they are, so the existing tests should pass unchanged. A small assertion that the produced token contains no `=`, `+` or `/` would pin down that the output format hasn't shifted.